The automatic catchment-assigning code still sits in the OBREREX.Project.DorneTia.Catchment.Assign.Automatic namespace and refers to an Obrerex-named intersection-indicator interface, while the rest of the product now lives under FOG. It should move to FOG names so everything is consistent and the new HystemExtran 7 catchment engine, which refers to the FOG namespaces, can build against it.

This class declares itself in OBREREX.Project.DorneTia.Catchment.Assign.Automatic and exposes CatchmentIntersectionIndicator typed as IObrerexAreaIntersectingCatchmentIndicator. It already pulls in FOG.Interfaces for IFogProgressBar, so it is half-migrated. The new He7CatchmentEngine imports FOG.Project.DorneTia.Catchment.Assign.Automatic and related FOG namespaces, so the old names no longer resolve. I'm renaming the namespace and switching the property to IFogAreaIntersectingCatchmentIndicator. I'm not adding a type alias or keeping a shim in the old namespace, because that would leave two sets of names alive.

The sibling files in this folder get the same rename: the options classes, the Automatic assigner with its OBREREX.Common resource references and OBREREXCursor calls (now FOGCursor), and HeSimplifiedRunoffSource in the parent Assign namespace. Whatever assigns CatchmentIntersectionIndicator, and the place where the renamed interface is declared, still need a look. The real check is that the solution compiles and that the automatic-assignment tests keep passing with no change in behaviour.